The image stock cache in the PhotoMovie code releases only the images held in its reducible cache when it is disposed or cleared. Real-size images remain undisposed and keep consuming memory and image resources. Every cached image, real-size ones included, should be released.

There are two dictionaries of ImageStockTip entries, MyHash and MyRealSizeHash. The Dispose(bool) path disposes and clears only MyHash when disposing is true, and its comment even says only the reducible entries are handled. A second routine further down, likely a clear or reset method, has the same loop over MyHash and likewise skips MyRealSizeHash. The real-size tips are never disposed, and their dictionary is never emptied, so anything they hold lives until finalization, if it ever gets there.

The smallest fix is to repeat the same dispose-then-clear loop for MyRealSizeHash in both places and update the comment to match. I could pull this into a helper that takes a dictionary, but two short loops at two sites read fine next to the existing code. A test should fill both caches, then call Dispose and the other clearing routine in turn, and check that every ImageStockTip in either dictionary was disposed and that both dictionaries end up empty.